When a shake is still running on one transform and a new shake is started on a different transform, the new target does not shake, and the first target stays inside the shake wrapper. The second target should shake, and the first should go back under its parent with its local position intact.

Right now `SetShake` only builds and places the `shakeNode` wrapper when `shakeNode` is null. In that case it puts the wrapper under the target's parent and moves the target inside it. When a shake is still running, the wrapper is reused and reset, but it is never moved. So a request for a different `shakeTS` leaves that target where it is, and the offsets keep moving the old target. Destroying and rebuilding the wrapper is one option. I would rather keep the existing rule that a running shake reuses the wrapper. So I'm adding a branch for when `shakeTS.parent` is not the wrapper. It zeroes the wrapper's localPosition and hands every child of the wrapper back to the wrapper's parent with `SetParent(..., false)`. Because the offsets live on the wrapper, those children keep their own local positions. Then it moves the wrapper under the new target's parent, zeroes it again, and reparents the new target into it. A repeated shake of the same target still takes the plain reuse path.

The test starts a fix shake on the model, then starts one on a sibling "Weapon". It checks that the model is back directly under `parent` and that the weapon now sits under "shakeNode". After running frames, it checks that the weapon is back under `parent`.